Image controllers have no shared way to reach the current UI theme. A subclass that needs theme art, such as UGC category backgrounds, can't get it from its base class. Toggle controllers also ignore their toggle: a user's click on a toggle never runs the controller's click handling, even though a button's click does. Both should work so that themed images and toggles behave like buttons.

ImageControllerImpl holds only an Image field today. At least one image controller's Configure already reads a CachedTheme and means the runtime Theme type in BelriTro.LANTARO.Core.Runtime. That type exposes a static Current, which is set in OnEnable when a theme asset loads. I'm adding a protected CachedTheme property to the base class. It takes Theme.Current the first time it is read and keeps it. Because the loaded theme can be null early on, the cache only sticks once it holds a non-null value, and until then every read asks Current again. I write the type with its full namespace, because LANTARO.Theme is also a namespace here and the short name is ambiguous. The subclass that declares a local Theme needs the same full qualification.

ToggleControllerImpl derives from ButtonControllerImpl but has no reference to a Toggle. I'm adding a serialized toggle. OnInitialize subscribes to onValueChanged, and OnDispose unsubscribes, so that repeated init and dispose cycles don't stack listeners. Both handlers call base and check for a null toggle. The handler ignores isOn and calls OnButtonClicked, because any change of value counts as a click. A change made from code also fires onValueChanged, unless it goes through SetIsOnWithoutNotify, so that still needs a look. Tests should check three things: a toggle change calls OnButtonClicked exactly once, nothing fires after dispose, and CachedTheme returns the theme once one has loaded.